In the included-files folder-rename handling, the temporary collection of files found under a renamed folder is called `list`. That name says nothing about what it holds, so the rename logic is harder to read than it should be. The comment on the prefix check also carries a bare issue number that means nothing on its own. Please tidy both up without changing how folder renames behave.

When a folder under the project path is renamed, the code takes the project-relative `folderFrom` and `folderTo`. It walks `mFileRefs.Values` and collects every `GMIncludedFile` whose `filePath` equals `folderFrom` or starts with `folderFrom + "/"`. It then re-keys each collected entry in `mFileRefs` and calls `onDataFileModified`. If nothing was collected, it falls back to treating the path as a single file. The collection is called `list`, which is vague when it is read three times across a fairly long block. I'm renaming it to `filesInFolder` at its declaration, in the add, in the second `foreach`, and in the `Any()` check.

The inline comment keeps its real content: a plain `StartsWith` would match similar paths and break renames. I'm dropping only the trailing bare issue number, which gives no context here. This is purely cosmetic. The equality-or-slash-prefix condition, the re-keying, and the empty-collection fallback all stay the same. Since the variable is local to this block, nothing else needs to change. Rename cases, such as "img" versus "img2" siblings and the empty-folder fallback, should still behave unchanged.